Reading field types back from an Access table gives the wrong answers. A Long Integer column comes back as 整型, and an Integer (16-bit) column comes back as 失败. Each should map to its matching ZDType, so that type detection and round-tripping of table structure match what Access actually stores.

The switch on the column's lowercased CLR type name maps "int64" to ZDType.长整型 and "int32" to ZDType.整型, and has no case for "int16", so that column falls to 失败. In Access, a Long Integer is 32-bit and surfaces as Int32, while Integer is 16-bit and surfaces as Int16. The current table is shifted by one size. Long columns are read as 整型, and genuine Integer columns cannot be identified at all. I will make "int32" map to 长整型 and "int16" map to 整型, and drop the "int64" case. Int64 then joins Boolean and Guid among the types that fall to 失败, so the comment listing those must name Int64 instead of Int16.

The reverse mapping from ZDType to an Access column definition probably needs a look too, so that creating and reading back a field agree. A test should build a DataTable with Int16, Int32 and Int64 columns and pin the results as 整型, 长整型 and 失败 respectively. It should also confirm that byte and single still map as before.